Saving an iMS/iMD file first refreshes every COM object from the controller. If that read fails, the file is written anyway from stale or half-read values, and the caller gets OK. Loading a v1 file has the same flaw: if applying it throws partway, the load still reports success. Both operations should report the failure, and nothing should be saved from a failed read. Users need to know when a file or controller is only partly updated.

At present SaveiMSiMDFile calls LoadAllComObjectsFromController(true), throws away its result, and sets RetCode to OK before the version switch. That loader pauses updating and swallows any exception in its catch. It then returns OK no matter what happened, so even checking its result would help nothing. I am making the loader set NoRead_UnknownError in the catch and return that. ResumeUpdating still runs after the catch either way. SaveiMSiMDFile will then start RetCode from the loader's result and return early if it is not OK, so no file gets written from partly read objects. I considered going ahead and saving whatever was read, but a file that silently mixes fresh and stale values is worse than no file.

ProcessIMDv1Data is void and also swallows exceptions inside its PauseUpdating/ResumeUpdating pair. I am changing it to return LogErrorCodes, with NoWrite_UnknownError from the catch. ResumeUpdating still runs before the return, and the v1 branch of the load method assigns the result to RetCode. The catch does not roll back steps that already ran. The caller only learns that the file was applied partly, and the comment should say so. Other callers of LoadAllComObjectsFromController probably need a look, since its result now means something. Tests should pin down three things: a failing read during save returns NoRead_UnknownError and writes no file; a throw while applying v1 data returns NoWrite_UnknownError; and updating is resumed in both cases.